The archive sample's underlying-system data file does not build against the OPC UA stack the rest of the sample now uses. It still imports and fully qualifies types from the Calrito.Opc.Ua.Sdk namespace: the random data generator, ExtensionObject and Annotation. The new sample host and the sample-parts tests reference the archive through the standard Opc.Ua namespaces, so that file has to compile and behave the same way there. Its history data, meaning the annotation entries and the generated random values, should stay exactly as it is now. Only the stack it binds to should change.

This file backs the archive sample's history. It keeps one static DataGenerator, m_generator, which serves every random value, status draw and timestamp step. It also holds a hand-written set of annotation DataValues. Each of those wraps an Annotation in an ExtensionObject and carries an AnnotationTime, an optional UserName and a Message. Every one of these types is named through Calrito.Opc.Ua.Sdk, either through the using directive or with the full namespace written out. One spot re-creates the generator lazily when m_generator is null, and it uses the same qualified name.

The code that now consumes this file is written against Opc.Ua, Opc.Ua.Client and Opc.Ua.Server. That covers the new host program, which adds an archive item whose history comes from DataProvider, and the xunit sample-parts tests. Under that stack the Calrito.Opc.Ua.Sdk names probably do not resolve, or they resolve to different types. Either way, a DataValue built here would not carry the ExtensionObject or Annotation that the server's history read path expects. The fix is to bind every one of these names to the Opc.Ua equivalents.

I could drop the explicit qualification and lean on the using directive. I'd rather swap the prefix one for one: Opc.Ua.ExtensionObject, Opc.Ua.Annotation and Opc.Ua.Test.DataGenerator. That keeps the diff mechanical and leaves no room for ambiguity with anything else named Annotation or DataGenerator. The other usings are System, System.Collections.Generic and System.Data, and I leave those as they are. I change no values. The baseline offsets of 40000, 50000 and 70000 ms stay, as do the annotation times, the user names (the odd spelling "Tehnician_1" included) and the messages. History clients compare against exactly that data, so it must not move.

Some points still need a look. Opc.Ua.Test.DataGenerator has to take a null argument in its constructor the way the old one did. Its random-value methods, used further down in this file, have to keep the same names and signatures. The Annotation type also has to expose AnnotationTime, UserName and Message as settable properties. Two annotation entries share the 40000 ms timestamp, and that should keep working as before. StatusCodes.Good now comes from Opc.Ua, so it needs checking as well. I will also grep the rest of the archive sample for leftover Calrito.Opc.Ua.Sdk references, because the project will only build once all of them are gone.

A test should read the archive item's annotations through a session on the in-process server. It should pin down that the entries come back at the expected baseline offsets with the same messages and user names, and that the values decode as Opc.Ua.Annotation. It should also check that a raw history read returns generated values, which proves the shared generator works on the new stack.